In the city scene the fire button does nothing, and the weapon icon and ammo readout never follow the selected weapon. Shooting a bought gun should spend and reload ammo, hurt what it hits, and fire the RPG rocket. The interface should reflect the selected weapon.

The scene builder collects the gameplay panels, hides the fire and pick-up buttons, and wires up the Wasted panel. Nothing connects button_fire.onClick to the player, and ui.image_icon_weapon is never filled in. So any weapon-switch code that toggles the icons would have nothing to act on. The controller is getting a public Fire() and per-slot icon toggling. That means the UI element has to hold the eight weapon icons under the canvas, found through the same Objects helper, and the fire button has to reach whichever player was spawned.

I wire the button to a lambda that resolves sg.Player.GetComponent<GTA_Controller>() when it is clicked. Binding it to a component at build time would not work, because the player doesn't exist yet or gets respawned. A test should select the Glock and check the icon and the "8|12" text. It should then fire until the clip is empty and confirm that the reload waits out reloadTime. It should also fire the RPG at a car and see the car destroyed. With fists selected, the fire button should be hidden again.